The add/edit user form is hard to read and maintain. Locals carry names like `s`, `ss` and `pac1` that say nothing about what they hold. The area-code loops copy the loop item into a second variable, sometimes with a needless cast. User types are compared and assigned as bare -1, 0 and 1, so a reader has to guess which number means forester, normal or admin.

I want this code to say what it means, without changing behaviour. Saving, editing, area-code selection and role checkboxes should all work exactly as they do today.

The save handler builds a role string into a local called `s` from `getRole()`. It passes that string to `ModifyUserInfo` or `AddUser`, and it gets the area code twice through `GetPac()` into locals named `pac1`. `GetPac` keeps its own `pac1`, starting from the logged-in user's `pac`. It walks the country list, or else the city list, copying each `item` into `code` before comparing names. `SetPac` does the same, adding an `as AreaCodeInfo` cast on a variable already typed `AreaCodeInfo`. The role-display code splits the role string on '|' into `ss`. The user-type mapping appears twice as raw numbers. Loading maps `userType` -1, 0 and 1 to combo indexes 0, 1 and 2, and `cbxUserType_SelectedIndexChanged` maps them back.

Nothing here is broken in behaviour. The cost is that each of these spots needs a second look to understand. I'll rename `s` to `roleString`, `pac1` to `pac` and `ss` to `roleNodes`. I'll let the foreach variable be `code` directly instead of copying `item`, and drop the redundant cast. For the user type, I'd rather name the three values than add comments next to the numbers. I'll use `UserType.FORESTER`, `UserType.NORMAL` and `UserType.ADMIN` in both directions of the mapping.

Those constants have one constraint. The form's `userType` field is a plain `int` initialised to 0, and it goes straight into `UpdateUserRequest`/`AddUserRequest`. An enum would not assign to it without a cast, and it might change what gets serialised. So I need to confirm that `UserType` exposes int constants equal to -1, 0 and 1, and that NORMAL is 0 so the field's default still matches. I'm deliberately not pulling the mapping into a lookup table or switching the index handling around. That would be a structural change, and this is meant to be a rename-level cleanup.

The renames need a scope check. In C# a local cannot share a name with one in an enclosing scope. The two `pac` declarations in the save handler sit in separate branches, but I should confirm nothing named `pac` is declared higher up in that method. Likewise, `code` as a loop variable in `GetPac` and `SetPac` must not clash with another `code` in those methods. `SetPac` already has a local `pac`, and `GetPac` is a separate method, so they don't interfere. The loops still dereference `list`, `citys` and `countries` exactly as before, so their handling of a missing `Tag` is unchanged.

I'll apply the same treatment to nearby code that has the same smell. The result handlers in the user dialog name a local `m_UserResultInfo`, as if it were a field; it becomes `resultInfo`. In `BaseService` the config value is read from the "ZenvarelIp" key, so `serverUrl` becomes `serverIp`. The services that start work with `Task.Factory.StartNew` assign the returned task to an unused `task` local, which I'll drop. Results still come back only through the events, so ignoring the returned task changes nothing.

A test should pin down that behaviour is identical. It should check the round trip of the user-type mapping: index 0 saves -1, index 1 saves 0, index 2 saves 1, and loading a user with each of those values selects the matching index. It should check that `GetPac` returns the current user's `pac` when neither combo has a selection past index 0. When a country is selected, `GetPac` should return that country's code, and that should win over a city selection. A role string like "11|101" should check every parent node and uncheck only the children whose character is '0'. Adding and modifying a PC user should still pass the same role string and area code through to the service.